Listing the subkeys of a path in the in-memory registry gets slow once a hive holds many stored key paths. Most deeper paths under the requested key collapse to the same immediate subkey name, and the lookup currently does work for every stored path that grows with the number of names already collected. I want the subkey listing to stay fast on large hives while returning the same set of unique names, in the same order, so tests and tools that enumerate big registry trees are not held up.

The subkey lookup branches on the hive and walks the keys of the matching dictionary (m_hklmPathRegValues, m_hkcrPathRegValues, m_hkccPathRegValues, m_hkcuPathRegValues or m_hkuPathRegValues). For each stored key path that begins with the requested path plus a backslash, it works out the immediate child name with GetSubKeyString and adds it only if subKeys does not already contain it. That check is a linear scan of the list, so the loop is quadratic in the number of distinct children. GetSubKeyString is also called a second time for every match whose name is new, once for the check and once for the add. Because every nested path under a child yields the same name, there are many matches and many repeated scans.

My plan is to drop the membership test inside all five loops, add each computed name unconditionally, and remove duplicates once just before returning by calling Distinct and then ToList, which needs a System.Linq import. That replaces the repeated scans with a single hash-based pass and drops the second GetSubKeyString call made for each new name. I could switch the collection to a HashSet instead, but I would lose the insertion order, and the method's callers probably expect a list. In practice Distinct keeps the first occurrence in order, so the output matches what the current code produces. It also compares with default string equality, just as List.Contains does, so case handling stays the same: names that differ only by case remain separate entries, as they are today.

A test should put several nested paths under a parent, including multiple deep paths below the same child, and assert that the result has each child exactly once and in first-seen order. It should cover more than one hive and also a path with no children, which still returns an empty list.